The XML exports name each output file with today's day and month, such as "0503" for 5 March. They get those digits by splitting the short date on dots. That only works when Windows formats short dates as dd.MM.yyyy. On a machine whose culture uses another separator, such as "/", the export fails with an IndexOutOfRangeException. Under other cultures the day and month can come out unpadded or in the wrong order. The file name should always hold a two-digit day followed by a two-digit month, whatever the regional settings.

Each of the three export methods in this form, V1, V2 and V3, builds FileName1 from several parts. These are the INN, "_0", column 0 of the report-form row, the fourth character of the trimmed period value, then a day and month, DateTime.Now.Year and a GUID. Today the day and month come from ToShortDateString().Split('.')[0] and [1]. That depends on the current culture in several ways. If the short date has no dots, Split returns one piece and [1] throws. If the culture uses dots but a d.M pattern, "5.3.2024" produces "53" instead of "0503". If the month comes first, the two parts swap. The same expression appears in the R1, R2, D7 and N2 exporters, so they all share the fault.

The code suggests two fixes. One is to split on the culture's DateSeparator. That still leaves padding and order to chance. The other is to build the string from Day and Month with manual padding, which is wordier than it needs to be. I'll use DateTime.Today.ToString("ddMM"). A custom format always gives two-digit day then two-digit month, so the name no longer depends on the short-date pattern. It keeps the existing shape, "...3_05032024_" for period "2023" on 05.03.2024. On a dd.MM.yyyy machine the output is the same as before.

The V1 comment above these lines describes the dot-separated assumption. That wording needs to go so the comments match the new behaviour. The Substring(3, 1) warning stays true, because the period handling is not changing here. The other exporter forms need the same edit and the same comment cleanup. I'll check the rest of the project for any other place that splits ToShortDateString.

A test should run the name construction under several current cultures: en-US with slashes, de-DE and ru-RU with dots, and one with a non-padded pattern. In each case the segment after the period character should be today's day and month as four digits, followed by the year. It should also confirm that under a dd.MM.yyyy culture the name is the same as before, and that no exception is thrown.